The timestamp serializer writes dates with a trailing "Z" but uses local time and the current culture's calendar. Under cultures like Thai it emits the wrong year. An empty value for a nullable DateTime also fails to come back as null. Output should be invariant UTC, and empty nullables should read as null.

Serialize formats with UniversalSortableDateTimePattern, which ends in a literal Z. It does not convert the value, so a Local DateTime comes out as local wall-clock time labelled as UTC. It also passes no format provider, so the current culture's calendar applies. Under th-TH that is the Buddhist calendar, and the year shifts. I convert Local values with ToUniversalTime and pass InvariantCulture. I leave Utc and Unspecified values alone, because guessing a zone for Unspecified would quietly change values that callers already treat as UTC.

In Deserialize, the empty-string branch tests typeof(System.Nullable).IsAssignableFrom(type). System.Nullable is the static helper class, not Nullable<T>, so the test is never true and DateTime? falls through. Nullable.GetUnderlyingType(type) != null is the correct check. The date-only handler has the same check and culture issue, so it gets the same fix. A test should switch to th-TH and Asia/Tokyo, check that a Local value comes out as its UTC form formatted with the invariant culture, and check that empty input for DateTime? gives null.